Every modal builder repeats the same setup: it makes a centred root carrying its script plus ScaleAnimator, AnchorContainer and Delayer, sets a MiddleCenter anchor, and then attaches a full-screen fader. The reset modal and the hard-mode unlock modal both duplicate this, so they can drift apart. Modal roots should be built in one shared place so that every modal is assembled the same way.

Right now `ModalFader(Transform modal)` only makes the fader and returns its `Fader`. It puts the fader at z -14 in front of the modal, sizes its BoxCollider2D to the screen, disables the collider, and sets a clear colour with a 0.6-alpha black `MainColor`. Each caller still builds the root itself with `Make(name, null, script, typeof(ScaleAnimator), typeof(AnchorContainer), typeof(Delayer))` and sets the anchor. That root setup is the duplicated part, so I'm folding it into the helper, which becomes `Modal(string name, System.Type script)`. It returns the root GameObject, so callers can still get their script and Delayer from it. I considered keeping `ModalFader` and adding a separate root helper, but then every modal would still need two calls that must be kept in step.

Since the method no longer returns the fader, the reset and hard-mode modal builders have to fetch it with `GetComponentInChildren<Fader>()`. That works only if the root has no other Fader among its descendants, which is probably true when the call happens but is worth checking. Inside the namespace, `AnchorManager` needs no `global::` qualifier. A test should check that a built modal has the script, all three components and a MiddleCenter anchor, and that it has exactly one Fader child whose collider is disabled.